The private initializer for module-function results is misspelled "InitGetModuleFucntion" in more than one WiFi debugging view model. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared and called, with no change in behavior.

In this view model, the private method InitGetModuleFucntion sets up DataModel.ExecutionResultList through GetEnumShowList<ResultType>(). It defaults the selected execution result to ResultType.Success when none is set. The initialization sequence calls it after InitNewFuncSetCmd and before InitFeatureValueResults. Another view model in the same namespace has its own private method with the same misspelling. That one defaults to ResultType.Fail and is called between InitMCUFunctionSettingResult and InitLogAdjust. The misspelling is the only problem; the logic itself is fine.

I plan a pure rename to InitGetModuleFunction, updating each declaration together with its call site so the order of initialization stays exactly as it is. The methods are private, so callers outside each class probably are not affected. Still, I need to search the project for any other files with the same typo, including XAML or reflection-based references by string, and fix those too. A test isn't really needed. A successful build, plus a check that each view model still fills ExecutionResultList with its own default, is enough.